Tile size is written as a literal 64 throughout the player code: in the camera scroll limits, the level and ramp collision, the bullet and cannon tile checks, and the ladder alignment test. The same literal is repeated in the enemy, bullet and movable-tile code. If the tile dimensions ever change, these places silently drift out of step with the level and with each other, and collisions and camera bounds go wrong. Every pixel-to-tile conversion should follow the one tile size the project already defines, so that changing it in one place is enough. Behaviour at today's tile size must stay exactly the same.

The player code turns pixels into tiles and back again in several places. Each time it uses a bare 64. The camera clamp computes maximumScrollX and maximumScrollY as 64 times the level width or height, minus the viewport size. The body collision pass takes the bounding rectangle and gets leftTile and topTile with Floor of edge / 64, and rightTile and bottomTile with Ceiling of edge / 64 minus one. The bullet and cannon loops repeat that exact pattern. The ramp handling places leftTriangle, rightTriangle, topLeftTriangle and topRightTriangle at x * 64 and y * 64, with one-pixel nudges on the bottom ramps. The ladder check already takes Tile.Center from the Tile type, but it still takes the modulo against a literal 64.

So the tile size has two sources of truth. The Tile type exposes Width, Height and Center, and some code such as MovableTile's column and row lookup already uses them. Meanwhile most of the collision maths hardcodes the number. Nothing ties the two together, so a change to Tile.Width or Tile.Height would make the camera, the collision grid and the ramp geometry disagree with the level layout. I'd rather not add a new constant just for this file, because the Tile members already exist and are already half adopted. Pointing everything at them is the consistent fix. I'll use Width for horizontal conversions and Height for vertical ones, not a single value for both. That keeps the code correct if tiles ever stop being square.

The main risk is the type of the division. Tile.Width and Tile.Height are probably integer constants, so dividing an int by them would truncate before Floor or Ceiling runs. That would break the Ceiling minus one rule for right and bottom edges. In this file every divided edge is already cast to float, so float divided by int stays a float division and the results don't change. The bullet-center lookup in the other file divided by 64f with no cast, so it needs an explicit (float) on bounds.Center to keep the division real. The ladder modulo, the camera product and the ramp positions are all integer arithmetic already, so swapping the operand changes nothing there. The ramp results still become Vector2 floats just as before.

The same literals appear in the enemy patrol probes, the boss or turret bullet loop, the movable tile's BoundingRectangle, and another 64x64 bounding box centred on Position. Those should move together so the project has one tile size, not a mix. In the bounding boxes, the half-tile offset of 32 becomes Tile.Center. That holds only if Center equals half of Width. The ladder code already relies on that, but I should check the definition. Several comments still describe 64 px tiles. They stay correct as examples for the current size, so I'll leave them.

Since this is a pure refactor, nothing should change at the current tile size. The edge cases the comments describe should still hold. A rectangle whose Right is 128 maps to tile 1, and one whose Right is 129 reaches tile 2. Negative left edges should still floor downward.

A test should pin down that boundary behaviour for the body, bullet and cannon tile ranges. It should also check the camera maximums for a known level size and viewport, the ramp triangle positions for a given tile coordinate, and the ladder alignment window around Tile.Center. It would help to run the same checks against a different tile size too, if the Tile values can be set in a test build. That would show nothing still assumes 64.